The enum member names for DTM type, supported protocol and character casing are inconsistent across DTM classes. Some use SCREAMING_CASE, some lowercase, some prefixed, and several mean the same thing under different names. Callers should use one consistent, descriptive PascalCase set so the code is readable and unambiguous.

This 3793_0 user-interface class currently tags itself with EUdoDtmTypes.DCTRL_GUI and EUdoSupportedProtocols.HART, and overrides characterCasing to return EUdoCharacterCasings.LOWER. Elsewhere the same ideas are written as GUI, UserInterface, Hart, Profibus, eUdoSupportedProtocols_Profibus, upper, UPPER, and so on. The enums are being consolidated into one PascalCase vocabulary: DeviceDtm, DeviceDtmGui, Hart, ProfibusDpv1, FoundationFieldbusH1, Upper, Lower, Normal. Every reference has to move to those names or the build breaks.

For this class the semantics stay the same. The GUI DTM maps to DeviceDtmGui, HART maps to Hart, and lower casing maps to Lower. The Guid and ProgId attributes stay untouched, because they are what the registry keys on. A few other classes need judgement rather than a rename, for example Both becoming DeviceDtm and UpperCaseEachWord becoming Normal. Those mappings probably still need a look. A test should check that the attribute values this class reports, and its casing, resolve to the intended enum members.